When a row is deleted from a synchronized table such as AutoCompleteTypeSet, nothing records the deletion in LogDeleteSet. The deletion only reaches other databases if whoever deletes the row also writes the LogDeleteSet entry by hand, which is easy to forget and leaves the databases out of step. Deletions should be logged automatically, with exactly one entry per deleted row, so that uploading and downloading LogDeleteSet carries them across. It must also stay possible to remove a row without logging it when that is deliberate, as the existing DisableTriggersSet convention suggests.

Right now the synchronization tests fake deletion tracking. The delete-propagation test removes row 9301 from AutoCompleteTypeSet on A and, in the same statement, inserts a matching LogDeleteSet row naming '[dbo].[AutoCompleteTypeSet]'. Another test inserts a LogDeleteSet entry for 9401 on A even though the row never existed there. So the log is only as good as the discipline of the code that deletes, and production code has no such discipline guaranteed. The tests simply mirror that gap.

The fix I want is to have the database write the LogDeleteSet entry itself on delete, probably through a delete trigger on each synchronized table. A helper in the DAL would be the other option, but any delete that bypasses it, like raw SQL or a cascade, would be missed. A trigger catches every path. It should honour a row in DisableTriggersSet so that deliberate, unlogged removals stay possible. Whether that guard exists yet for delete logging still needs a look.

That guard matters for the recovery test. It simulates a lost row by deleting 9201 locally and expects RecoverySyncronize and RecoveryRegionSyncronize to bring the title "Тип" back. With logging in place, a plain delete would now produce a LogDeleteSet entry and the sync would treat the row as intentionally deleted. So the test has to disable triggers, delete, then clear DisableTriggersSet. I'll put that sequence in one shared statement, because the test performs it twice. The comment should say the row is lost, not deleted.

Edge cases: a delete on B that is applied while downloading A's log must not write a second entry and echo the deletion back, and repeated deletes should not pile up duplicates. In the 9301 test I'll therefore drop the manual insert, rely on the plain DELETE, and assert that LogDeleteSet holds exactly one row with RecordDeletedId 9301. UploadTable and DownloadTable should each still report a count of 1. For the 9401 test, the fabricated entry becomes a real insert followed by a delete on A, so the log row comes from the mechanism under test.

Elsewhere, any migration or schema script that creates tables needs the trigger. Any existing code that inserts into LogDeleteSet by hand should probably stop, or it will double-log. The download path that applies remote deletions probably needs to suppress logging, or the count assertion will catch it.